Build action plug-in properties declare their editor type with a mix of overlapping names. For example, booleans appear as YesNo in some actions and CheckBox in others, and choice lists appear as DropDown or Combo. The Rake action's trace and bundler options should use the same shared boolean property type as the other actions, so that every yes/no setting is declared and rendered the same way.

The Rake action has two bool properties, EnableTrace and UseBundler. Both are tagged with PlugInPropertyType.YesNo in their PlugInProperty attributes. The actions changing alongside it are settling on a smaller set of names. YesNo and CheckBox become Boolean, MultiLineText and CommandArray become Memo, DropDown becomes Selection, and Path becomes Text. So the Rake booleans should move to PlugInPropertyType.Boolean. Every other argument stays as it is: caption, group, Expandable, IsRequired and the description text.

I am not adding a new value next to YesNo. The aim is one canonical name per kind of input, so using the shared one is the fix. If the old enum members go away, every action in the project has to change in the same pass, or the build breaks. That includes the Combo use in the Maven action. That probably also means the UI or serialization code that maps these types to editors needs checking. A test should confirm that both Rake properties report Boolean and still render as a yes/no control. It should also confirm that saved bool values still load.